The leads page still calls the old web-call methods for loading a page of leads and for marking a lead as read. The web-call layer is moving to names that follow the server operations. The page should use those calls so it builds and loads and marks leads exactly as before.

Today `GetLeads` awaits `Global.CheckLogged()` and then calls `webcalls.GetLeads` with `Global.page` as a string. When that returns true, it reassigns the shared list so the rows already shown stay visible. Marking a lead calls `webcalls.MarcarLido("1", id, "1")` and shows the error alert on false. The loading overlay is hidden either way. The orders, messages and combinations pages are switching to the same new names in this pass, so the leads page has to follow. Otherwise it keeps pointing at the old methods.

I'm only renaming at the call sites. I'm not adding wrappers under the old names, and the arguments stay as they are, including the "1" type code for leads. The new list call is made through the `WebCalls` type, so it is probably static. I still need to check that it fills the same global list the page binds to and returns true only on success. A test should cover two things: a successful page load still populates the list, and a false from `MarkAsRead` still raises the alert with the overlay then hidden.